Account registration through the map screen sometimes fails in a misleading way. If the request itself fails, for example on a network error, the game treats the response as a success. Also, account data that contains characters such as "+", "/", "=" or "&" arrives corrupted or split up. Registration should report request failures and send every field intact.

Right now the coroutine that sends the add-account request checks only whether the response text from addaccountwww contains "error". When the request itself fails, that text is probably empty or unrelated, so the check never fires. The code then carries on as if the account were created. I'll also take a non-empty addaccountwww.error as a failure. That sends it down the same path: systeminfomode set to 1000, plus the existing message selection. With an empty body, the "-1" duplication test won't match, so the message falls back to whatever that branch picks otherwise, which still needs a look.

When the URL is built, the base64 output of StringCode.encodebase64str and the raw labelstr[12] and labelstr[13] values go into the query unescaped. Base64 can contain "+", "/" and "=", which a server may misread, and a user-typed "&" would add extra parameters. I'll wrap each piece in Uri.EscapeDataString rather than hand-replacing characters. The "&" separators stay literal. The server side probably has to URL-decode before base64-decoding, so that needs checking. A test should cover a request that fails with an empty body and field values that contain "&" and "+".